Some system settings, such as the pole-display amount mode and the per-specification stock ("guqing") switch, are now held as text rather than numbers. The bill-entry code still compares them with numbers, so it no longer builds. The settings should work exactly as before: the same display modes, and the same choice of when to open spec selection.

In this file the pole-display branch checks `DisplayShowAmtType` against 2 and then 1. With 2 it shows the running bill total, with 1 the line amount, and with any other value the unit price. Further down, spec selection opens only when `MoreSpecRateGuQing` is 1. Now that these parameters are strings, I compare them with the literals "2" and "1" instead. I could parse them to integers, but `int.Parse` would throw on an empty or odd value. A direct string compare keeps the fallback: anything unrecognised still shows the unit price and still skips spec selection. A value like " 1" or "01" will no longer match, so the loading code probably needs checking for trimming. The using directive for the `本地版V1._9` namespace should probably go too, but I still need to confirm nothing in the file relies on it.

The same type change reaches other files. The stock-warning and tile-update code also compares `MoreSpecRateGuQing`, and the table-mode checks compare `GetShowTableMode` against `((int)EnumShowTableMode.Gq).ToString()`. Those need the same treatment. Tests should pin down three things: "2" selects the total, "1" the line amount, and anything else the unit price; and spec selection opens only for "1".